Selecting a raw-file-format placeholder node that has no entries crashes, because the code always takes the placeholder's first entry. Separately, a broken-code entry that ends in an unhandled state still gets the "done" icon, so failures look like successes. Both need fixing so the tree shows the real state.

When the selected node's Tag is a RawFileFormatPlaceholder, the code takes RawFileFormatEntries[0] without checking the list. A placeholder whose list is empty would probably throw an index error. I'll add a Count > 0 check to that same condition. An empty placeholder then falls through to the next branch, the RawFileFormatPlaceholderEntry test, which won't match a placeholder. From there it reaches whatever else-path follows, which I still need to check handles a null brokenCodeEntry properly. I'm guarding the condition rather than adding an early return, because that keeps the existing if/else chain unchanged.

In the status switch further down, the default branch sets entriesDone = false but adds Resources.Done to LeftImages. That means failures are drawn exactly like successes. That branch should add Resources.Error instead. Tests should cover three things: a placeholder with zero entries selected causes no exception; a placeholder with entries still resolves to its first entry; and an entry that hits the default case gets the Error image while entriesDone becomes false.